The typographic converter mangles text in several situations. Tags with more than one attribute, or a space before the closing '>', leave extra entries on the context stack, and a bare "<br/>" pops an entry it never pushed. Later text is therefore judged against the wrong context. A trailing apostrophe, as in "the boys' books", is treated as an open quote, so later quotes pair wrongly. Inside regions that must stay verbatim, the vertical-ellipsis form and ordinal/fraction formatting still rewrite the text. Tag nesting, apostrophes and verbatim regions should all come out correctly.

In the tag scanner, the tag name gathered in lastTag is pushed onto context at every whitespace character and again at '>'. A tag such as "<a href='x' title='y'>" therefore pushes its name several times, while its closing tag pops only once. Any '/' inside a tag pops one entry whenever context is non-empty. That means "<br/>" pops something belonging to an enclosing element. I want each tag to push its name at most once. I will track whether a push has happened and remember where the tag started. A '/' should pop only in two cases: when it directly follows '<', which is a closing tag, or when the name was already pushed, as in "<br />". The '>' branch must then skip its push if one was already made. With that rule "<br/>" pushes nothing and pops nothing.

For the single quote, the branch for a quote followed by a space appends "&rsquo;" and then falls out of the if-chain. The code after that chain probably records it as an opened quote, which makes the next real quote close against it. Adding a continue right after the append treats it as a plain apostrophe.

The ellipsis case checks CannotReplace only after the vertical-ellipsis branch, so that branch can still fire in a protected region. The check belongs in the guard at the top, so the whole case falls to default. Moving the check, rather than copying it into the inner branch, keeps a single exit path. The same goes for digits in default: the ordinal and fraction handling runs regardless of CannotReplace, so it needs that guard too.

The other implementation has the same apostrophe, ellipsis and digit flaws, using cannotReplace(), and needs matching edits. Its tag handling still needs a look. Tests should pin down several things. A multi-attribute element followed by its closing tag should leave the context stack balanced. Both "<br/>" and "<br />" inside an element should leave that element's context intact. "the boys' books" followed by a quoted phrase should pair the quotes correctly. Finally, "..." on its own line and "1st" or "1/2" inside a protected region should come out unchanged.